Startup settings loading crashes when the settings file lacks the display quality, width or height entries, or holds non-numeric values for them. The game should start anyway: a bad or missing quality level should fall back as an out-of-range level does, and a bad or missing resolution should count as "no resolution stored".

In `GameSettingManager.Init`, the quality level comes from "DisplayVal" via `int.Parse`, and the width and height come from "DmPelsWidth" and "DmPelsHeight" the same way. A missing key or non-numeric text makes `int.Parse` throw, so `Init` aborts. The rest of setup, such as the CameraEffect read, never runs. That is probably what fresh or hand-edited ini files hit. The code after the quality read already handles values outside 0 to 5 by falling back to Unity's current level and marking the setting as not chosen by the player. So the least invasive fix is to route parse failures into that path rather than write a second fallback.

I'll use `int.TryParse`. On failure I set the quality level to -1 so the existing range check handles it. For width and height I let `TryParse` write into `displayWidth` and `displayHeight` directly. On failure that yields 0, which the settings window probably reads as no stored resolution; that still needs a look to confirm. I'll update the comment to say so. Tests should cover an empty value, garbage text, and a valid value for each key. With an empty or garbage quality value, `Init` should not throw and should take the out-of-range fallback. With an empty or garbage width or height, the field should come out as 0.